The OK and Cancel buttons at the bottom of the Combinations dialog sit apart from the content above them. Below them is a strip of empty space, and the OK button is not quite in line with Cancel. The dialog should look tighter and tidier, with its buttons placed neatly at the bottom and no wasted space.

Right now the designer puts OKbutton at (600, 476) and Cancelbutton at (717, 476), both 75×23, in a form whose ClientSize is 804×511. That leaves an odd vertical gap between the content and the buttons. The OK button's x also looks a little off against Cancel: 600 plus 75 ends at 675, which leaves a 42-pixel gap before Cancel at 717. I plan to raise both buttons to y = 440 and nudge OKbutton to x = 604, so the gap between the pair shrinks to 38 pixels. I will then cut the form height to 496. The bottom margin below the buttons becomes 33 pixels, where before it was 12. I am not sure yet whether that is intended.

I am changing only these designer values, not anchoring or layout panels, because the form uses absolute positioning throughout and this is a fixed-size dialog with ControlBox off. Other controls near the bottom may overlap once the buttons move up to 440, so I still need to check their bounds, for example label_Service and label_Factored. Checking this means opening the dialog and looking, because no unit test covers pixel placement.